The server's success code "0000" is written out as a string literal in every place that checks a web response, spread across many scripts. Any change to that code means finding and editing each copy, and a missed copy breaks that request. Success should be defined in a single place that every response check reads.

Right now each response handler compares ResultCode[0].code to the literal "0000". This happens in NetInfo, in the service-URL step and in the review-reward payout, and also in GamePopWindow, GridListWindow, InvenWindow, NativeManager and InviteItem. Some use == and some use Equals, but all test the same success value. I want one shared constant, GlobalValue.ResultCode, holding "0000", and every one of these checks should read it. The behaviour stays the same, as long as the constant's value matches the literal exactly.

GlobalValue already holds shared settings like szWebURL and IsLog, so it is the natural home for this. I am not adding a helper method, because swapping the literal for the constant is the smallest change and keeps each check readable. I will leave the mix of == and Equals as it is. I still need to search the project for any other "0000" comparison I might have missed.